When a restore is requested but its connection settings cannot be read (for example, loading them fails with an I/O error), the user should be told that the restore failed. It must not look like it succeeded, and the restore error list should still be written so the user can see what went wrong. Nothing checks this path today, so a change could quietly turn such a failure into a success notice or drop the error list. I want a controller-level test that pins this behaviour down against the storage server fixture.

`RestoreController.RestoreAll` takes the login, a `Task<CipheredConnectSettingModel>` and a `RestoreInfo`. It returns a result with `IsAccepted`, and the real work runs in a background task held in the private `task` field. That makes the unreadable-settings case easy to reproduce: I pass `Task.FromException` with an `IOException`. The request should still be accepted, and the failure should only surface once that background task runs. So the test awaits the `task` field through reflection rather than polling.

The controller needs a `Worker` to report through and a `ParallelActionDispatcher`. Worker's constructor only works on Windows, so I create it with `RuntimeHelpers.GetUninitializedObject` and set its private `_notifyList` to a list I keep, which lets me read what was reported. The dispatcher gets a fresh `CancellationTokenSource` and `BeginExecLoop`, and I cancel it once the restore task is done so its loop doesn't outlive the test. I should still check whether the notify is added before the restore task finishes or is handed off through the dispatcher. If it goes through the dispatcher, asserting on the list right after the await could be racy and would need a wait.

The test should pin two things. First, exactly one notification is raised, and its id is `E_SVC_100001__復元__フォルダファイル復元失敗`, not a success message. Second, exactly one error-list file exists for this restore. That file lives under `LOCAL_FILE_BASE_DIR_PATH`, then the company code from `OEMCompanySingleton`, then `ERROR_LIST_RESTORE_CSV_FOLDERNAME_SUFFIX`, then the account id, with a name matching the object name plus `_*`. I use `Unique("restore")` as the object name so other tests' logs can't match, and I delete the file afterwards, as the existing test in this class does with its log. The test only adds coverage; I don't intend to change production code here.